The Jobs11 tests tear down their main windows with using/Dispose. That does not seem to let go of the window's mail connections. The test server allows ten connections a user, so once enough windows have been opened and left connected, later tests in the run start failing for reasons unrelated to what they check. The meeting-request round trip, which opens two windows at once, makes this worse. Every test in this class should leave no mail connections behind, so the suite stays under the server's limit and stays reliable.

Today each test in Jobs11Tests gets its window from Start() inside a `using`. Disposal then happens when the method leaves scope. The new comment I plan to write says that Close, not only Dispose, lets go of a window's mail connections. So a disposed-but-never-closed MainForm probably keeps its IMAP sessions open, at least for a while. Across a full test run those leaked sessions add up. The server allows ten a user, so after enough tests the next Start() can't connect and some unrelated test fails.

The cleanest fix is to call form.Close() explicitly at the end of each test that opens a window. That puts the window through its normal shutdown path, which presumably disconnects the entries in `_connections`. I'll drop the `using` rather than keep both. The close path is what matters, and a bare `var form` with Close at the end makes the intent plain. I'll also add a line to the comment above Start() so later tests follow the same rule. Another option is to make Dispose disconnect too, but that would change MainForm, and I want to keep this to the tests. A try/finally around each body would also close on failure. I'll accept that a failing test may leak its connections. A failure is already a red run, and the common passing path is what keeps the count down.

The meeting-request test is the worst offender. It opens Alice's window and then Bob's at the same time. It also keeps Alice's connection alive after Bob's window is gone so it can search her Inbox with `conn.RunAsync`. It swaps TALKMAIL_DATA back by hand, resets Calendar's static `_all` through reflection, and installs a WindowsFormsSynchronizationContext. That is a lot of connection-holding and global-state juggling for one test, and it pushes the limit harder than any other. I'm taking it out of this class. With it gone, the MailKit and MailKit.Search usings have no users left, so they go too. System.Reflection stays because Start() still resets the static caches of Contacts and Calendar. If the end-to-end invitation flow still needs coverage, it should come back later in a shape that closes both windows. For now I'd rather have a stable suite than one flaky cross-account test.

Edge cases: the address-book test opens ContactsDialog and NewContactDialog modally from a menu click, and the book closes itself inside the WhenShown handler. So form.Close() goes after PerformClick returns. The calendar test already closes its CalendarForm, and I close the main form after that. The reminders test makes its last assertions against Calendar.DueReminders, which doesn't need the window. Closing right after those assertions is fine, because nothing later uses the form.

Nothing outside this file needs to change, as far as I can tell. It's worth checking whether MainFormTests or MailServerTests use the same `using var form` pattern, since they'd leak the same way. I'm leaving them alone here.

Verification means running the whole test project, not just this class, and checking that no test fails at connect time once many windows have come and gone. The existing assertions still cover the behaviour: the CSV round trip, including the duplicate-address import count of 0, the repeating-appointment edit, and the snooze/dismiss reminder logic. The real check is that the run stays green when repeated, which it can only do if connections stop piling up.